Clicking AttachEvent does not give a working subscription to the far form's SomeEvent. Either attaching fails, or firing the event does not reach the form's private farEventHandler with the right form, sender and event args. What is wanted: after the far form is loaded, AttachEvent subscribes, so that firing with "4, 8 -15" shows those numbers, each on its own line. DetachEvent then stops it again. This is the whole point of the sample.

Today the bridge DynamicMethod is declared with two parameters, object and the loaded FireFarEvent.FarEventArgs, and is owned by this form's type. It is then turned into a delegate with no target. The IL loads argument 0, then argument 2, then argument 1, and calls farEventHandler. farEventHandler is an instance method, so argument 0 (the sender) is being used as the instance. Argument 2 does not exist in a two-parameter method, so the body cannot be valid. Even with the indices fixed, there is no form instance anywhere for the call to use. The root problem is that the bridge never receives the form it needs to call into.

Rather than looking the form up some other way, I am giving the DynamicMethod the form's own type as an extra leading parameter and closing the delegate over this when I call CreateDelegate. The closed delegate then still has exactly the (object, FarEventArgs) shape that EventHandlerType expects. The IL becomes a plain ldarg_0, ldarg_1, ldarg_2 in order, which is form, sender, e. I am updating the comment, because the exact-match rule now applies to the parameters after the closed-over one. Parameter positions shift by one, so the DefineParameter names still need a look. Detach must keep passing the same stored farEventDelegate. Tests should check several things: attach shows nothing, firing lists each number followed by a newline, detach silences later fires, invalid text raises no event, and attach or detach before loading asks to load first.